Shooting the red spray paint can with the revolver does nothing today. A spray can should burst when hit: the can should disappear and leave a small explosion whose fire is the paint's colour, red here, and that pushes harder the fuller the can is. This makes the workshop's paint can behave like the game's other explosives.

The setup method that fills in mainscript already sets conditionmaterials and repairValueDecrease, but it never gives m.ExplosionRed a prefab. Probably mainscript.GetExplosionType hands that prefab to whatever explodes. The spray can itself gets its spraypaintscript, its ammo and its saved colour, but it has no explosivescript, so a bullet has nothing to trigger. I will build one shared ExplosionRed prefab, only once and cached in a static field so repeated setups reuse it. It gets an explosionscript with a modest explosionForce and a multiplier of 1, an AudioSource as its Source, and a "Fire" ParticleSystem child. Then I assign it to m.ExplosionRed.

On the can, I add an explosivescript that shares the spray script's ammo and colour. I set forceNeeded to 0 so any shot is enough, minAmmo to 1 so an empty can probably won't burst, and a small explodeForce so the blast scales with how much paint is left. The test needs to load the revolver, aim at the can and fire. Two frames later it checks that the can is gone, that exactly one explosionscript exists, and that its particle start colour is red.